The data source step in the strategy wizard no longer matches the reworked model. The model's price types are now bid, ask, or a price the user picks. Its stream types are now a whole bar or a single open, high, low or close value. The view still refers to the old bid-and-ask price and to the old bid, ask, bid/ask, median and tick bar streams. As a result it will not build, and it cannot show or save a definition's choices. The editor must offer, show and store exactly the values the model defines now.

Today the view maps the definition's price type onto `cmbPriceType` by position. In `RefreshView`, a switch picks index 0 for bid, 1 for ask and 2 for the old bid-and-ask value, and unknown values fall to the default branch. When the selection is saved, index 0 becomes bid and index 1 becomes ask. Anything else, including -1 when nothing is selected, becomes the third value. `FillStreamTypes` clears `cmbStreamType`, adds five stream types (BIDBARS, ASKBARS, BIDASKBARS, MEDIANBARS, TICK) and selects index 0. It does this until `RefreshView` applies the definition's stream type. Both enums have changed in the model, so every one of these references is out of date.

I keep the index-based mapping and change only the enum members. Index 0 stays `PriceTypes.Bid`, index 1 stays `PriceTypes.Ask`, and the third slot now means `PriceTypes.UserSelected`. The fall-through still sends -1 there. Binding the combo straight to enum values would be neater. However, the comment says the price items are loaded from resources in a fixed order, so a positional mapping is what the control expects. For streams, the list becomes `Bar`, `Open`, `High`, `Low` and `Close`, still five entries, with `Bar` first as the initial selection. I also fix the comment that names the first entry.

Other places still need a look. The resource strings behind `cmbPriceType` probably still label the third entry as bid and ask. Any code that reads the stream combo by index, or that displays these enum values as text, also needs checking. The remaining comments that mention BidAndAsk should be reviewed too. Tests should pin down a few things. Each price type should round-trip through `RefreshView` and save to the same index and back. Index -1 should store `UserSelected`. The stream combo should hold the five new values in this order, with `Bar` selected after filling.